The TTS player listener binding, Com.Baidu.Navisdk.Comapi.Tts.IBNTTSPlayerListener, is currently declared inside a shared bindings file that mostly holds route-plan and route-guide interfaces. Its registrations point at an invoker type that this file does not define next to it. I want this file to stop declaring that interface, so the TTS listener has a single, complete definition somewhere in the project. This matters because a partial or duplicate definition risks build conflicts, and it risks Java calls to playTTSText, getTTSState, phoneCalling or phoneHangUp not reaching managed code.

Right now this file opens a Com.Baidu.Navisdk.Comapi.Tts namespace between the Routeplan and UI.Routeguide sections. It declares IBNTTSPlayerListener there with four members. The first is a TTSState property whose get accessor carries the getTTSState registration with descriptor ()I. Then come PhoneCalling and PhoneHangUp, both ()V, and PlayTTSText taking a string and an int and returning an int. Every registration names Com.Baidu.Navisdk.Comapi.Tts.IBNTTSPlayerListenerInvoker in the CaldeRix assembly. The interface declaration by itself is only half of a working binding. Without that invoker type, Java-to-managed dispatch cannot be wired up, so I still need to confirm where, or whether, the invoker lives.

I could keep the interface here and write the invoker and handler methods beside it. That would grow a file that is already a grab bag of unrelated namespaces. Other binding types in this work are getting their own small per-type files, such as BDLocation, LocationClientOption and BNRoutePlanObserverFailArg. So I'd rather take the TTS listener out of this file entirely. Its one real definition, together with the invoker, should probably live on its own. Leaving a second declaration here would give a duplicate-type error the moment that definition exists.

The points that need care are the details any remaining definition has to keep. The getTTSState registration must stay on the get accessor rather than the property, with return type int. The method signatures must keep their exact JNI descriptors, including (Ljava/lang/String;I)I for playTTSText. The handler names in the registrations must match the methods the invoker actually exposes. I also need to check every implementer and user of IBNTTSPlayerListener in the project, so that they still compile against whatever definition remains. If nothing else defines the type, removing it here breaks those users, and I would have to add the full binding or update them instead.

Beyond this file, the project's other binding sources need a look, to make sure exactly one IBNTTSPlayerListener and one matching invoker exist. A test should confirm the build compiles with a single definition of the interface. It should also confirm that a managed implementation of the listener receives a playTTSText call from Java with the string and int intact and returns its int result. Finally, it should confirm that reading TTSState from Java's side goes through getTTSState and returns the managed value.